The test classes still carry requirement codes from an old checklist. In the goal tests these are the G6–G9 tags in the class summary and at the front of every test method name. They read as G7_TheSpawnerDrops… and G8_OutOfMovesOffers…. The checklist is no longer how we organise the suite, and the tags are not consistently right: the spider and spawner tests sit under G6 and G7 beside unrelated tests. Please drop these codes so each test is named only by the behaviour it checks and each class summary describes its subject in words. Test bodies and what they assert should stay as they are.

The goal test class opens with a summary that starts "G6-G9:" and goes on to list what it covers. That covers blockers, special tiles, the end of a level and in-game items on the layouts of levels 5, 6, 8, 10, 12 and 13. Each test method repeats one of those codes as a prefix, as in G6_BlockersTakeTheirHits…, G8_ATimedLevelIsLostWhenTheClockRunsOut and G9_InGameItemsEachTakeOneFromTheBackpack. The rest of each name already says in full what the test proves, so the prefix adds only a link back to a checklist we no longer work from.

That link is also loose. TheSpiderSwapsOnlyIntoAMatch… carries G6 and TheSpawnerDropsTheListedItemOnce… carries G7, and both come after the G9 tests. So the codes neither sort the tests nor group them in a way a reader can trust. Keeping them means keeping them correct as tests move and grow, and nobody is doing that. The simplest honest fix is to remove them.

In this file I strip the prefix from every method and keep the descriptive part word for word. I also rewrite the opening of the summary so it reads "Blockers, special tiles, …" and not "G6-G9: blockers, …". The rest of the summary stays as it is, including the note about host/Levels and tests/Levels/Lv_013. I considered swapping the prefixes for xUnit traits or a category attribute to keep some grouping. But the class itself is already the grouping, and the summary says what it holds, so a second layer would only bring back the same upkeep.

The same cleanup has to go across the other test classes, or the suite ends up half-coded. The boot, account and economy summaries lose their M-codes, and the economy tests lose M6, M7, M8, M9 and M13 from their names. The board summary loses G1–G5 and says "The board, on the layouts…" in its place. The battle summary replaces "G10:" with "The battle:". In the board and economy classes the test methods drop their G or M prefixes too.

I will need to search for any remaining `G\d+_` or `M\d+_` prefixes and for stray codes in summaries. Combined forms like M6_M7_ need care, because a single-prefix strip can leave the second code behind. The economy lose-screen test is exactly that case: a pass that only takes the first code leaves M7_ in place, so I will look at it by hand. Renaming should not change behaviour, but two methods in one class could collide once the prefixes are gone. In this file that cannot happen, because each remaining name is unique: the four former G8 tests already differ after the prefix. Any CI filter or run script that selects tests by these prefixes would stop matching, so those need a look.

Nothing new needs a test, since no assertion or setup changes. The check is that the suite still builds and finds the same number of tests, with the same outcomes as before, under their new names. One more check matters: a search for the old code patterns across the test tree should come back empty, apart from any combined-prefix name I leave on purpose for a separate follow-up.